The front-end and back-end update downloads in the settings area always contact one fixed server address written into the code. Any installation that needs a different update server, such as a new host, a test server or a customer's own network, cannot get updates without rebuilding the program. The update server's base address should be set in the application's configuration under an `Update_Server` app setting, and both downloads should use it. If the setting is absent, the program should still fall back to a sensible local default.

Both update routines, the front-end files download and the back-end files download, build the same query string from the subsystem data. Each then prepends a hard-coded base URL followed by its `/Home/...` action path. The base is the only thing that varies between deployments. Because it is a literal, moving the update service means recompiling.

I want to read the base from `ConfigurationManager.AppSettings["Update_Server"]` and keep each action path and query string exactly as they are, so the server-side contract does not change. I considered adding a shared helper or a field in `GlobalVars`. That would touch more of the code than the need calls for. An inline lookup at each of the two call sites is enough, and it reads clearly. When the key is missing I fall back to a local address on port 7000 with `??`, so a machine without the setting fails against localhost and does not quietly call an outside host.

There are edge cases. `??` only covers a missing key. A key that exists but is empty produces a relative URL, which the request will reject. A value that ends in a slash produces a double slash before `Home`. The config value should therefore be written without a trailing slash, and this is worth documenting. The project probably needs a reference to the System.Configuration assembly, and app.config needs the new `Update_Server` entry. A test should check that both request URLs start with the configured value when it is set, that they fall back to the default when it is absent, and that the path and query are unchanged.